The clone-plant name input filter rejects surrogate characters and other-symbol characters by comparing against hard-coded integers 19 and 28, with a comment describing them. Replace those magic numbers with the framework's named Java character-type values so the intent is self-evident and doesn't depend on remembered constants.

Right now the filter loop calls Java.Lang.Character.GetType on each character from start to end. If the result equals SurrogateCharacterType or OtherSymbolCharacterType, it returns an empty Java string, which drops the input. Those two private constants hold 19 and 28, and a doc comment says they are Java category values. The binding already exposes the same categories as Java.Lang.Character.Surrogate and Java.Lang.Character.OtherSymbol. So the local constants and their comment just duplicate platform knowledge. They could also drift if someone mistypes them. I'll compare directly against the binding fields and delete the constants and the comment.

The comparison should still type-check, since GetType returns an int and those fields are probably int constants in the binding. That still needs a quick compile to confirm. Behavior should not change: emoji halves and other-symbol characters still get filtered, and ordinary letters pass through. A test feeding a surrogate pair and a symbol like © into the filter, alongside plain text, would pin that down.